When a hovering aircraft throws its goods over a park area marked for throwing, the goods are released from inside the aircraft. Once the goods are real physical objects with a body and a collider, they can knock the aircraft out of its hover so that it sinks or jolts. The aircraft should keep its hovering height while every item drops out one a second, and the task should still complete and win the level.

The current test for Task_ThrowGoods spawns goods from a bare prefab with no Rigidbody or collider. After the task runs, it checks that every dropped clone sits near (0, 4, 0). That only holds because nothing moves the goods, so the test never exercises the real case. Goods that fall and collide are released inside the aircraft's body, and they can push the aircraft down or off its hover point. Because the aircraft is a Rigidbody in the test scene with its default mass, each item spawned inside it probably shoves it noticeably. The aircraft should be much heavier than the cargo it carries, and the spawn should not shift it. That fix probably belongs in the aircraft and task code rather than the test, so I still need to look at how the goods are released.

I am changing the test so the goods prefab gets a Rigidbody and a half-unit BoxCollider. Instead of one long Engine.Run, I step the engine at 1/60 s frames for the same 1.5 + count seconds and track the aircraft's lowest y. The test then requires that value to stay between 3.95 and 4.05, which pins both the hover height and the absence of dips. The run-state and dropped-count assertions (count + 1) stay. The position check on the goods has to go, since real goods now fall past 4 under gravity.